The pause menu's Retry button needs pinning down in the race tests. Pressing it should restart the current race, world included, by going through the loading screen. The game must be unpaused with normal time scale, and the new kart must start at zero laps, so a restarted race never carries over paused or stale state.

Retry is a path where a mistake easily goes unnoticed. If the handler reloads the level directly, or forgets to reset Time.timeScale and KartGameManager.sGamePause, the reloaded race comes up frozen or with the old kart's progress. I'm adding a test rather than changing game code. The test probably has to run on World2, not the default World1, to show that the world actually picked is reloaded and not a fixed one.

The test starts a fresh World2 race and skips the intro and lights. It presses Escape and waits briefly for the pause menu, then clicks btnPauseRetry. Right after the click it checks that the loaded level is UILoading, the time scale is 1, and sGamePause is false. After waiting for loading it checks that World2 is loaded, that the original kart object has been destroyed, and that the new Kart_P1's NSRouteController reports 0 laps.